In the S20140/S20150 grid tests, several tests type values into a row of the MultiRow grid with the same hand-written loop. The loop sets the current cell, begins an edit, writes the text into the editing control, and in some tests ends the edit. These copies differ only in the row, the cell/text pairs, and whether each edit is ended. That makes the tests long and easy to let drift apart. I'd like one shared way to fill a row that every such test uses, with each test keeping exactly its current behaviour.

Today five tests in this class each contain their own For Each over an array of (cell name, text) pairs. Inside the loop they set oGrid.CurrentCell to Rows(n).Cells(name), call BeginEdit(True), and assign EditingControl.Text. Three of the S20150 tests put rows into Tbl_Torihikijk and call EndEdit after each value. The two S20140 tests put rows into Tbl_HSyohin and deliberately leave the last edit open. One of them goes on to cast EditingControl to a ComboBox and drop its list down. The other moves to Tcl_Cmb_TaxKbn and presses Tab. The row index differs between the forms: row 1 for the 取引条件 grid and row 0 for the 商品 grid.

The duplication is pure boilerplate, but the one real difference between the copies matters: whether EndEdit is called. In the S20140 tab tests, ending the edit would close the ComboBox editing control. The first test needs that control still live for DirectCast(oGrid.EditingControl, ComboBox) right after filling. So any shared helper must let the caller say whether to end each edit, and it has to apply that choice per item as the loop does now. For the non-ending case, that means each BeginEdit simply moves on to the next cell and the final one stays open.

I'll add a private shared Sub next to Search. It takes the grid, the row index, a Boolean for ending the edit, and a ParamArray of String() pairs. A ParamArray lets each call site read as a flat list of {"cell", "text"} literals instead of the awkward array of parenthesised arrays. I considered two helpers, one ending the edit and one not, but a single flag is smaller, and the two bodies would be identical apart from one line. I also considered taking the row object instead of an index, but every caller goes through oGrid.Rows(i) anyway, and the grid is needed for CurrentCell and EditingControl, so an index is simpler.

The behaviour must stay identical. The order of the inputs is kept, because the combo cell being last is what leaves it as the open editor. Passing an empty string for Tcl_Cmb_TaxKbn still goes through BeginEdit and a Text assignment, so the combo becomes the editing control exactly as before. Nothing after the fill at any call site changes. The CurrentCell moves to row 0, the Application.DoEvents calls, the ClickCell calls and the button presses all follow the fill as they do now.

No production code changes. This is test-only tidying in the same spirit as pulling the repeated 確定 confirmation check in the M20110/M20100 tests into a shared DecideAndSeeItDone. I should check that no other test in this class keeps its own copy of the loop, and convert any that do. The helper is class-private for now; if other test classes fill rows the same way, they could reuse it later, but I won't widen it until that is needed.

No new test is needed. The existing tests are the check. The S20150 tests should still find their registered rows and delete results. The S20140 Tab tests should still see the committed row with the chosen 税区分, and should not crash when the dropped-down list is closed. If any of them start failing, the likely cause is the flag being passed the wrong way at one call site.